Several service operations misbehave. MirrorProfiles crashes with an unhelpful error when no profile list, or an empty one, is passed. Its failures reach WCF callers as raw exceptions rather than the declared fault contract. The message document never goes back to the caller. Rights publishing ignores the wildcard forms ("*" for module, right or group) and only matches exact names. The check that should refuse connection strings naming the service's own database never fires. All of these should work as the contracts and log messages already promise.

MirrorProfiles logs Profiles[0] before doing anything. A null array throws a NullReferenceException there, and an empty one throws an index error. Both happen outside the try block, so the caller gets a raw crash before any work is attempted. The foreach over Profiles would also throw on null. I want both tolerant: the log prints an empty value when there is nothing to show, and the loop iterates over an empty array instead. A missing list then just means nothing is mirrored, which seems the right reading.

The same method catches exceptions and rethrows with throw ex. That loses the stack trace, and more importantly it sends an arbitrary exception across a contract marked FaultContract(typeof(DpuFaultContainer)), so WCF clients get a generic fault. I route it through ToFault like the other operations, so callers see the declared fault type. The ref sMessage is also never written back after a successful run. I pass it through GetMessageForClient at the end of the try so the caller receives the processed message. I still need to check that helper's handling of a null incoming message.

In the rights publishing, sItemXpath is built for the recursive case and then never used. sItemXpathPublish always formats sTemplateXpath, so a "*" module, right or group is looked up as a literal name and matches nothing. The recursive path keeps the {0}, {1} and {2} placeholders for the exact parts, in module, right, group order. That matches the sModule, sID, sGroup arguments, so formatting it the same way works. I pick sItemXpath when isRecursive and the template otherwise. Rewriting the xpath construction would be a bigger change, and this one already has everything it needs.

In the connection-string parsing, the INITIAL CATALOG and DATABASE cases fall through to a bare break. sInitailaCatalog is never assigned there, so the later comparison against m_sDataBase compares whatever it was initialised to, probably an empty string. The refusal therefore never triggers. I store the trimmed value. I also require a non-empty catalog before comparing, so a connection string without a catalog is not refused just because m_sDataBase happens to compare equal to an empty value. Keys are uppercased before the switch, I believe, but that is worth confirming, along with whether values can carry quotes.

Tests should pin down several things. MirrorProfiles with null and with empty Profiles completes without error and returns a message. A failing destination surfaces as a DpuFaultContainer fault. Publishing with "*" in each position selects all matching nodes, and exact names behave as before. A connection string whose Initial Catalog or Database equals m_sDataBase, in any case, is refused, while one with no catalog is accepted.